The game over screen, and several views and screens that share its pattern, no longer build. Their button, text-field and state members are marked as overriding members that their base classes (SK_Screen, ObjectView) do not appear to declare. The affected classes include GameOverScreen, RankView, TotalGoldAnimView, StoryProgressView, ControlsScreen, LevelSelectScreen and UpgradeView. Because of this, the end-of-run flow cannot be compiled or tried out at all. These classes should compile again and behave exactly as they do now. Subclasses must still be able to customise these members.

GameOverScreen exposes its UI through a set of properties: menuBtn, retryBtn, reviewBtn, scoreTxt, highscoreTxt, the gold text fields, coinAnim, progressMc, networkIcon and others. Each one looks up a child of panel by name and casts it to MovieClip or TextField. It also has the onMenu handler. Its first tap shows the interstitial while _hasShownChartBoost is false, and a second tap leaves. All of these are declared with override. My understanding is that SK_Screen declares none of these members, so the compiler has nothing to override and rejects every one of them. The same pattern appears in RankView, TotalGoldAnimView, StoryProgressView, ControlsScreen, LevelSelectScreen and UpgradeView.

The cause is the modifier, not the bodies. The getters and handlers are fine as written. There are two fixes the code suggests. The first is to add matching virtual or abstract declarations to SK_Screen and ObjectView. That would put members like menuBtn, lvlBar or buyBtn on generic base classes that every screen and view inherits, which is wrong for shared infrastructure. The second is to drop the modifier entirely. That compiles, but it stops any subclass from replacing a lookup or a handler like onMenu. Marking each member virtual keeps each class as the place that introduces these members and leaves them overridable. Names, return types and bodies all stay the same.

There is one case to check before I apply this everywhere. If SK_Screen or ObjectView really does declare one of these members as virtual, changing override to virtual would hide it instead of overriding it. Calls made through the base type would then stop reaching the derived version, and the compiler would only warn. So I need to confirm, member by member, that none exist on the bases. I also want to search for subclasses of these classes that already override the members. With virtual in place, those overrides become valid rather than broken. The onMenu wiring to button events should be unaffected, since only the modifier changes.

To exercise the screen without real art, the game over animation needs a placeholder clip. It carries every child name that RankView, TotalGoldAnimView and StoryProgressView look up, and every one GameOverScreen looks up except goldAchTxt, goldGameTxt and goldPurchasedTxt, including the nested ones: bar and barEdge under lvlBar, allCoins under coinAnim, bonusMc and bonusTxt under bonusAnim, and boat and progressTxt under progressMc. The remaining files in the set get the same modifier change.

For tests, the first check is that the project compiles. Beyond that, I would build GameOverScreen against the placeholder clip and assert that each property other than goldAchTxt, goldGameTxt and goldPurchasedTxt returns a non-null child of the expected type. I would do the same for the nested lookups in the view classes. I would also check that onMenu still shows the interstitial on the first tap and leaves on the second, so the first-tap flow stays the same.